Three drawing routines in the Generals class have names that say nothing about what they do: ritaemp, ritaskit and Testar. Anyone reading the play-state dispatch code or the report helpers has to open each body to learn that one draws the employee list page, one draws the report screen, and one draws the tutorial character with its shadow. I want these methods to have descriptive English names, so the dispatch code reads plainly and the XML comments that refer to them stay meaningful. Behaviour must not change.

ritaemp draws the MyWorkers background and then loops up to 8 rows from MenuScrollOffset. ritaskit branches on Report_IsRTM and draws the company or client report according to ReportIndex. Testar draws the standing character and the hair sprite, first offset by (20, 20) in half-transparent black as a shadow, then the visible sprites, all shifted by Hud_Sub_Offset. Their summaries already describe this well, but the names are unclear and do not follow the PascalCase Draw-style naming the codebase should use. I'll rename them to DrawMyEmployees, DrawReport and DrawTutorialCharacter. That is a pure rename: the signatures stay public static void taking a SpriteBatch, and the bodies are untouched.

The callers have to be updated as well. In the draw dispatch, the MyEmployees play state calls Generals.ritaemp inside a plain Begin/End, and the report state calls Generals.ritaskit inside a PointClamp Begin. Both call sites switch to the new names, and their surrounding Begin arguments stay as they are. Testar's callers, if any, still need a search across the project; the compiler will flag any I miss. There is also a text reference to ritaskit in the summary of GetIncome_Inbound, which explains the day offset through "Day - offset_day". That comment should name DrawReport, or it will point at nothing. Other comments or strings that mention the old names are worth a grep too.

There is no logic to test beyond a clean build. A quick manual check is enough: the employee screen, the report screen and the tutorial character should render exactly as before, with the shadow offset and slide still intact.